A sales receipt with tax (or more than one line) that was already charged is offered for charging again when someone edits it later in QuickBooks. Once a receipt has been charged, editing it without changing its total should not bring the card form back.

In MainForm, when a sales receipt event arrives and the receipt already has a Q_Authorization data extension, the code checks whether that value ends with the receipt's amount. If it does, it logs "Duplicate: Amount did not change" and exits. The amount comes from SelectSingleNode("//Amount"), which returns the first Amount element in document order, and in practice that is a line's Amount. Per the comments here, updateTransactionField writes the transaction total at the end of Q_Authorization. With sales tax (30.00 subtotal, 32.40 total) or a second line, the line Amount is not the total, so the duplicate check can fail and the form opens again.

I read //TotalAmount instead, because it is what Q_Authorization ends with. I still need to check whether receipts without a TotalAmount element can reach this branch, since then InnerText would throw on Nothing. The comment before the Q_Authorization lookup says an exception here is swallowed and the form then opens, which is probably tolerable. Also, EndsWith is a plain suffix match, so I shouldn't claim more precision than that.

For the test, I charge a taxed receipt for 32.40 and let MainForm's 15 s window for dropping events of the just-charged transaction run out by shortening ResetTimer. Then I re-enter the same TxnID with an edited memo and assert that no card form opens. To support that, EnterAndWait's polling loop moves into a WaitFor helper that returns a Boolean, so the test can wait for a form and also show that none appears.